Two things on the invoice form do not work as they should. When an invoice was made from an order, double-clicking the order number opens the order. Doing that a second time should bring the already-open order tab to the front, once. Instead it activates the wrong tab or fails. The offer and delivery-note lookups have the same fault.

Also, after "UID übernehmen" with "Nettorechnung" checked, new positions on that invoice should carry no VAT, so their gross equals their net. They still get VAT added.

Both behaviours should be fixed and covered by tests.

When an invoice opens its source document, the form loops over DockPanel.Contents to find an already-open tab. It matches on a four-letter TabText prefix ("Ange", "Lief") and on the ToolTipText parsed as a long. On a match it calls DockPanel.ActivePane.Contents[i - 1].DockHandler.Activate(). That is wrong in two ways. The index i belongs to DockPanel.Contents, not to the active pane's contents, and subtracting one points at a neighbour. If the match is at position 0, it points before the start of the list. So the second double-click brings up some other tab or throws, instead of showing the open document.

The "Ange" and "Lief" loops also compare the tooltip against (long) rowDaten["Id"]. That is probably the invoice's own row, not the id of the offer or delivery note being looked for. The loop near line 367 already compares against lid. I'll make all three compare against lid and activate DockPanel.Contents[i] directly, the entry that actually matched. I'm not reworking the loop into a LINQ search, because the minimal fix keeps the surrounding brk and ActiveDocument handling intact.

The net-invoice problem is in the UID übernehmen handler. After updating the database through Nettorechnung_kor, it stores Settings.Default.mwst as "1" or "0", saves the settings, and reopens gridDetails. The positions probably read that setting as a boolean string, so "1" never counts as net and VAT is still added. Writing "True" or "False" matches how the positions read the setting. I'll also correct the comment so it no longer documents "1" and "0". Changing the reader to accept "1" would also work. But the writer is the odd one out, and changing it keeps a single format in the saved settings.

One edge case is the mwst setting. It is shared and saved globally, so a test that flips it must restore it. Otherwise later tests would see every invoice as net. The test resets it to "False" in a finally block.

For the document lookup, the test needs an invoice with both an order (Auftraege.RechnungWId) and two delivery notes pointing at it. Each delivery note gets a detail line. With two delivery notes, txtNummerLi should read "2 Lieferscheine", and a double-click should open a Lieferscheinliste whose gridDaten holds exactly those two ids. Then txtNummerAu should show the order's AuNummer. Double-clicking it twice, followed by Application.DoEvents, must leave exactly one Auftrag document open, with ToolTipText equal to the order id. That pins down both the duplicate check and the activation.

For the net invoice, the test opens tabPage4, checks chkNettorechnung, and answers the confirmation with OK. It clicks button21 and asserts that Rechnungen.Nettore is now true in the database. Then it types a position with Menge 1, MwSt 20 and Preis 30 into gridDetails. colSummeBrutto must come out at 30. That shows the 20 percent rate was ignored because the invoice is net.